The method that builds the current-account entry (ContaCorrente) stores the result in a throwaway local variable named Res and returns it on a separate, oddly indented line. It should return the new entry directly, with no change in behaviour, so the code reads more cleanly.

The method sets ValPendente to ValRecebido minus ValAPagar, before any rounding. It then constructs a ContaCorrente, rounding the received, payable and pending amounts to two decimals with MidpointRounding.AwayFromZero. The result goes into a local Res, and a return on the next line sits at a different indentation from the surrounding block. The variable adds nothing, since it is never inspected or modified, and the mismatched indentation makes the end of the method look wrong at a glance.

I will return the constructed object directly and keep the constructor arguments exactly as they are. That keeps the existing comment true: the balance is still computed from the unrounded values, so it can still differ by a cent from the rounded debit minus credit. I am deliberately not changing that rounding behaviour. Existing tests that check the rounded values and that one-cent case should pass unchanged.